Two local variables in the pooling code have names that say nothing about what they hold. One is a `flag` that records whether a village entity has a building when it is returned to the pool. The other is a `transform2` used when an object is reused from the pool. Rename them so the pool logic is easier to read and maintain. Behaviour must not change.

When a village entity goes back to the pool, the code sets `flag` to whether `villageEntity.Building` is non-null. That boolean chooses between `villageEntityRule.Prefab` and `ConstructionSitePrefab` for the "VillageEntities/" pool key. The comment just above already explains that the key depends on the entity's current state, yet the name `flag` hides that it means "is built", so I'll call it `isBuilt`. In the Get path, `transform2` holds `firstObjectInPool.transform` while its parent, position, rotation and scale are set. I don't know why it carries the "2" suffix. Plain `transform` reads better.

Both renames are local only. I still need to check that nothing else named `transform` is already declared in that method or an enclosing scope, so the new name can't clash. Because this class probably doesn't inherit from Component, a bare `transform` should not hide a member, but I'll confirm that. There are no new semantics to test. The existing pooling tests, or a compile plus a quick Put/Get round trip for a built and an unbuilt entity, should show the same keys and transforms as before.